The sensor settings window no longer compiles against the current Scanner sensor library. When it writes the form's choices back into the current sensor, it uses a `LannoVel.TableLibrary` namespace and enum member names for sampling synchronization, averaging mode and the analog/alarm output mode that the library's `Sensor` type does not define. The form that reads the settings uses different names again. Each combo-box choice should map to the library's real values, in the same way when reading and when writing, so that applying and reloading settings keeps the user's selection and the project builds.

The apply routine copies the form into `SensorCollection.Instance.currentSensor`. It compares the combo text against resource strings. "CPSMTrigger" sets `TypeOfSynchronization` to `Sensor._SampleSync._Trigger`, and anything else sets `_MainPulse`. "CPMA_2" sets `AverageMode` to `_MOVING`, and anything else sets `_BUFFER`. "CPALOM_1" through "CPALOM_4" set `ConALMode` to `_THRESHOLD`, `_WINDOW`, `_OVERFLOW_LB` and `_OVERFLOW_UB`. The reading code in the other form compares against a third set of names: `Tx_Rx_SYNC`, `dwell`, `ALmIndication`, `Window` and `Disabled`. The two directions don't agree with each other, and probably neither matches the `Sensor` type now in `Scanner`. The file also imports `LannoVel.TableLibrary`, which I don't expect to exist anymore.

I'll keep the UI logic exactly as it is and only swap in the library's member names. Trigger versus Time covers sampling. TimeAveraging versus NumberOfResults covers averaging. BeyondTheRange, MutualSynchronization, ZeroSet and LaserOnOff cover the four CPALOM entries, in the same order on both sides. I'll change the reading form's `switch` and its trigger check at the same time so both directions use identical members. I could add a translation layer or local enum aliases, but that would leave a second vocabulary to drift again. The library is the source of truth, and the resource strings already tell the user what each option means. The old trailing comments in the reading form ("Dwell mode", "Window mode") will then describe the wrong thing, and they deserve a look. I'll drop the `TableLibrary` using, but I still need to confirm that nothing else in this file resolves through it.

Some edge cases stay unchanged on purpose. Sampling and averaging each fall into their `else` branch for any text that isn't the specific resource string, so they default to Time and NumberOfResults. `ConALMode` has no `else`, so unmatched text leaves the previous value, as the existing comment says. A localized string that differs slightly from the resource would therefore be silently ignored for the alarm mode. Settings files written by the new save-settings dialog serialize `Sensor` to XML. Any `.setting` file produced with older member names would fail to deserialize, and that is worth checking if such files exist. The reading side for `AverageMode` also needs a look to confirm it maps TimeAveraging back to "CPMA_2".

A test should round-trip every option. Set each combo text, apply it, check the enum value on `currentSensor`, then reload the form and check that the same text comes back. It should also confirm that an unrecognized alarm-mode text leaves `ConALMode` unchanged, and that the build succeeds against the current Scanner assembly.